The DTS collection wrappers pass native arguments inconsistently. Some convert the handle or index with explicit casts even though the value already has the type the native entry point expects. Others pass it as is. Make these call sites uniform and free of redundant conversions, so the binding code is easier to read and audit, with unchanged behaviour.

Here, getItemByIndex on the function node groups collection casts index with (UInt32) before calling CSNIDTS_DtsDbFunctionNodeGroups_getItemByIndex. The generic getObjectItemByIndex path does the same before calling CSNIDTS_DtsCollection_getObjectItemByIndex. Elsewhere, the cables wrapper already passes index without a cast, and it carries a cast on Handle instead. I read these casts as leftovers rather than real conversions. Probably index is already unsigned here and Handle is already an IntPtr, so I drop the casts rather than change the CSWrap declarations.

The risk is a hidden narrowing. If index is signed in any of these methods, or the CSWrap parameter is not UInt32, removing the cast either fails to compile or changes which value reaches native code. I still need to check each method's declared index type and each CSWrap signature before treating this as purely cosmetic. The same cleanup belongs in the sibling wrappers, such as the in-parameters collection and the interface cable types. A test should pin down that lookups by index still return the same items. It should also confirm that an out-of-range index still surfaces as the exception built by DTS_ObjectMapper.createException.